The built-in default palette is malformed. One level's palette row carries a stray extra byte, so its count is off and its later colours shift by one slot. Level 8's main background also holds 14, which probably has no matching colour-grid button. The defaults should load cleanly and display every colour.

The default palette lives in an embedded XML string that is deserialized into FullPalette. In one <palettes> row, a "<byte>23</byte>" sits between "16" and "0", so that row probably has one byte too many and the rest of it is shifted. In <mainBGs>, index 7 is 14, a value the colour grid probably has no button for, so that level's background cannot be shown as selected. Both are data mistakes in the string, so I fix the string by dropping the stray 23 and using 15 for that background. I do not make the loader trim long rows or remap unknown colours, because that would hide bad data and would change how imported user files behave.

Tests should assert that all 12 level rows hold exactly 24 bytes. They should check that each of the first 20 values and each mainBG has a grid button. Export then import should give back the same values and the same layout. Any other unmapped values in the string still need checking.